When the garage parameters panel gets a car whose wheel has no image record, it fails before the rim's name and the rest of the panel are filled in. A rim without a picture should still show its model name, as aerodynamics and brakes already do.

Right now the disks branch of the parameters setup starts LoadCashableImage with requestAnswer.wheel.image.src and .udate without first checking that wheel.image exists. The comment above it says the other parts are checked for null before use and the wheel is not. So when the server sends a wheel without an image, reading .src throws. Then Name.text is never set to wheel.model, and the buy-button logic and any later parts are probably skipped too. The fix is to do what the other parts do: start the image coroutine only when wheel.image is non-null, and let the name and maker handling run either way. I won't add a placeholder image here; a missing record just means nothing gets loaded.

A test should build a wheel with no image and a maker id, plus tuning and brakes that do have images. It should then check that the disks, tuning and brakes Name fields read the model and titles.